In missions, a gun's combat stats don't follow the upgrade level the player has bought. Damage, accuracy, fire rate, fatal chance, overheat and reload time should all come from the gun's table row for its current upgrade level. Today they are looked up with a different upgrade value, so an upgraded gun can fight like the wrong tier. The overheat value that is refreshed mid-mission must match the one set at the start. This matters because upgrades are paid for and have to show up in play.

Right now `UpdateStats` in `GunController` calls each `GunData` stat getter (`GetGunDMG`, `GetGunACC`, `GetGunFRATE`, `GetGunFATAL`, `GetGunOVERHEAT`, `GetGunRELOAD`) with `GunData.GetGunUpgrade(ID)` as the level argument. `UpdateOverHeat` does the same for overheat. These getters expect an upgrade level. `GetGunUpgrade` probably returns some other upgrade value, not the level index, so the stats come from the wrong row. I'll pass `GunData.GetGunUpgradeLv(ID)` at every one of these call sites instead.

I'm fixing the call sites rather than changing what `GetGunUpgrade` returns. Other code, probably the armory screens, may rely on its current meaning, and I still need to check those callers before touching it. Every call site has to move together. In particular, `UpdateOverHeat` must use the same level as `UpdateStats`. Otherwise the overheat limit would change between the mission start and the later refresh. The mercenary damage bonus is applied after the base damage is read, and the `DMGoriginal` copy is taken after that, so both pick up the corrected base value without further change. `ACC` divides by the accuracy getter's result, so the table value at each level must not be zero. That includes level 0 for a gun with no upgrades, and I'll check that row.

A test should save a known upgrade level for a gun and start a mission. It should then check that damage, fire rate, reload time and overheat match the table values for that level. It should also check that overheat read after `UpdateOverHeat` equals the value set by `UpdateStats`. The mission tests that fire and overheat the pistol should keep passing once the level is read correctly.